Several mission and machine scripts call the player-radius helper `GetPlayerControllers` in inconsistent ways. Some pass `includeLocalPlayers`, some pass `onlyLocallyControlled`, and some pass nothing at all. These names probably no longer match the helper's real parameter, and "include local players" also misdescribes what the flag does. Every call site should compile against the helper and state plainly whether it wants only locally controlled players or everyone in the radius. That way cutscenes and RPC fan-out reach the right players.

In this steering wheel script, `GetPlayerControllers` is called three times. The arrival path resumes `CutscenePlacedWheelPost` for nearby players and passes `includeLocalPlayers: true`. The server-side loop sends `RPC_CLIENT_CHECK_STEERING_WHEEL` to each controller's owner and passes `includeLocalPlayers: false`. The placement check that builds `localPlayersInArea` passes `includeLocalPlayers: true`. The helper probably exposes a single boolean now, `bLocalOnly`, that restricts results to locally controlled players. The old argument name therefore no longer binds, and its wording was misleading anyway. The cutscene and placement calls want local players only. The RPC loop wants every player in range, since it messages remote owners. So I keep each boolean's value as it is and rename only the argument, which gives `bLocalOnly: true`, `false`, and `true`. That keeps the current intent of each call.

The same fix has to go everywhere the helper is called, not only here. Calls using `onlyLocallyControlled` switch to `bLocalOnly`. Calls that passed no argument have to choose. Cutscene starts pass true, because a cutscene plays on the local machine. RPC confirmations, deposits and camera shake pass false, because they act on every player in range. Defaulting those no-argument calls silently is what I want to avoid. A test should check both modes: with a remote and a local player in the radius, true returns only the local one and false returns both.